Five entity services (machines, sendings, records, connection statuses, machine connection statuses) each carry their own copy of the same partial-update logic. The copies should become a single shared implementation so future fixes happen in one place, with unchanged behaviour for callers.

Today each service's Patch creates a fresh PSWDataContext from _options, attaches the entity through its specific DbSet (context.Machines, context.Sendings and so on), and marks each named field as modified. It then calls SaveChanges and returns the entity. The only difference between the five copies is which DbSet is used for Attach. Calling context.Attach on the context itself for a generic T that is a class should give the same result, so a single generic method is enough. I'll make it an extension on DbContextOptions<PSWDataContext>, because every service already holds _options. Each Patch then becomes a one-line delegation, and the PatchQueued wrappers stay as they are.

Behaviour has to match the old code. The context is still short-lived and disposed after SaveChanges. An unknown field name should still throw from entry.Property. An empty fieldsToUpdate still attaches the entity and saves with nothing marked modified. I'll keep the extension in the services namespace so the call sites resolve it. A test should patch one field on an existing Machine and on an existing Record, then read the rows back. It should confirm that only the named columns changed and that the same entity instance is returned.